The Polyflow source files have accumulated `using` directives and aliases that nothing refers to any more. They clutter the headers and pull in namespaces the code does not rely on. We want each file to import only what it actually uses, and nothing should behave differently afterwards.

This file's header imports several namespaces that its body probably no longer touches: Melmedex.Core.SchematicElementApi.ExternalDataInterface, Melmedex.Core.Hosting, Melmedex.Core.Json, Melmedex.Core.StateMeshes and its Commands namespace, and Melmedex.Core.Utilities. It also has the alias `Path = Melmedex.Utilities.Path`. The other Polyflow files have the same leftovers, including aliases like `CE` and `UGS` and stray Core.Utilities imports, so I'm cleaning them all in one pass instead of leaving the cleanup half done.

The risk sits in the `Path` alias. It may be what keeps an unqualified `Path` from being ambiguous with System.IO.Path if that namespace gets imported. Melmedex.Utilities stays imported, so removing the alias is fine only if no bare `Path` reference would then clash. Extension methods from a dropped namespace would also fail to compile at the usage site, not at the import. The check here is a clean build with no new errors or ambiguity warnings, and the existing tests still passing unchanged.